A cartoon title that contains braces, such as "Saga {1}", breaks the colony screen when it writes each cartoonist's "1-N Writing" line into the saved history. The title should be stored exactly as typed. Also, a colony item should be marked as affordable only when the player has at least one gold more than its price, not merely the exact price.

Today the history line in Colony_Items is built by gluing the cartoonist's toon_name into the format string and then passing toon_count as {0}. Any brace in a player-typed title is therefore read as format syntax. "Saga {1}" refers to an argument that does not exist, so string.Format probably throws. A balanced "{0}" would quietly be replaced by the count. The same pattern appears in Cartoonist's label and in MainPublisher's new-series popup and "Fin" history line, so those need the same fix. The robust approach is to keep the format string constant and pass the title as an argument ({0} for the name, {1} for the count). Escaping braces in the name would be fragile and would have to be repeated at every call site.

In both unlocked branches the affordability check compares Gold >= Price. I am raising it to Gold >= Price + 1, so that Possible and Possible_sprite appear only when the player has at least one more than the price. The purchase side probably uses the same strict rule, but that still needs a look. A test should type a braced title, start and finish a series, and check that the card, the popup and the saved history show the title verbatim.